Autospin should switch on only after a single idle. Today the handler that does this can stay subscribed when the current machine has changed since it was attached, so it keeps firing on later idles. It should always fire once and then unsubscribe, whichever machine view it was attached to.

TurnOnAutospinOnce sets AutoSpinning to true only when Logic.CurrentMachine is not Logic.PrimaryMachine. It then unsubscribes itself from GetMachineViewForMachine(Logic.CurrentMachine). That assumes the view whose OnIdle raised the event is the current machine's view. If the current machine has changed between subscribing and the idle event, which is probably common when a feature machine starts or ends, the handler is removed from the wrong view. The subscription on the original view then survives and toggles autospin on every later idle.

Tracking which view it was attached to would mean new state. It is simpler to unsubscribe from MainMachineView and from every SecondaryMachines entry's View. The null check covers machines without a view, and removing a delegate that was never added is harmless. A test should subscribe on one view, switch the current machine, fire idle, and confirm a second idle on that view does not run the handler again.